Several code comments name enum values that don't exist. Examples are Unmuted, Faulted and Connected for DeviceState, and "Active,Broadcasting" or "On,Off" as converter parameters. Anyone reading them, especially when writing XAML parameters, is pointed at the wrong names. The comments should use the real member names so they match the code.

In MicrophoneButton, the OnPointerEntered comment says hover only changes Foreground for "Unmuted and Muted". The code right below it checks DeviceState.Active or DeviceState.Muted, so the comment names a state that doesn't exist. Further down, the gradient comment calls the band between level and the peak "the instant color". The peak band is the one that follows the solid instantLevelColor band, so "peak color" is the accurate name. The same kind of drift shows up elsewhere. The camera button's comments say Unmuted where the value is Active. The view models say Faulted and Connected, but the code uses DeviceState.Error and DeviceState.Active. The converter examples give MediaOption parameters like "Active,Idle" and DeviceState parameters like "On,Off".

I'll fix the comments and leave the code alone. The names in the code are what XAML binds to and what ParseEnum parses, so renaming the enums would be the wrong way round. For the converter examples I'll use names the code itself references, such as Muted, Revoked, Video, Audio and Preso. Preso is probably a MediaOption member, but I still need to check that against the enum. Since only comments change, there is no behaviour for a test to pin down. At most, a test could parse the documented example strings to confirm every name resolves to a real enum member.